The report endpoint only knows two reports, UserInfoIndividualReport and InfoOrganizationReport. When a request names any other report, the procedure name the caller sent in the filters is kept and then queued or run against the database. Requests with an unrecognised report name should instead get an empty response, with nothing queued or executed. Only the two known procedures should ever run.

Right now the method upper-cases ReportName and maps the two known names to fixed procedures, [API].[UserInfoIndividualReport] and [API].[InfoOrganizationReport]. Nothing happens when neither matches, so procName keeps whatever the caller put in the filters. The executeProcess branch then queues it or passes it to ExecuteDataSet as a stored procedure on the "replication" connection. The cause is simply the missing else case. I could clear procName or give it a default report, but either would still run or queue something the caller did not ask for. Returning ObjResponse straight away ends the request before either path is reached. ObjResponse is probably still its initial empty value at that point, so I need to check how it is built above the try.

The comments near the mapping and the ExecuteDataSet call describe the old fall-through behaviour, so they need to say that only the selected procedure runs. A null ReportName still throws NullReferenceException on ToUpper, and this change leaves that as it is. Tests should cover each known name, in any case, reaching its fixed procedure even when the caller supplies a different procName. They should also check that an unknown name returns the empty response and never queues or executes anything.